Each game data table class, TutorialData among them, carries its own copy of the same code for holding JSON rows and reading them by index or by type. The copies have drifted apart: some lack Count, others lack GetList. One shared shape is wanted so the tables behave alike and stay easy to maintain.

Today TutorialData keeps a public rows list deserialized from its JSON, plus Count and GetData(step) that index into it. Collection, Interior, Carrot, Planet and Rabbit have near-identical copies, but with drift: RabbitData has no Count, and only some tables expose GetList. Grocery, Upgrade and Store repeat a lazily built per-eType dictionary of filtered lists. I plan one generic base holding rows with Count, GetData and GetList, and a second base keyed by type where each subclass only supplies TypeOf(row). Because of the generics, the type comparison goes through EqualityComparer rather than ==. Inheritance suits these tables better than a wrapper field, because JsonUtility-style serialization still needs a top-level rows field for the {"rows":[...]} layout, and an inherited public field should still deserialize.

Callers use GetData(step) and Count, and both names stay the same, so TutorialData's callers should not need edits. StoreData keeps GetCount as a thin alias. One thing to look at is where the tables are loaded, to make sure the base-class rows field still fills. A test should load Tutorial.json and check that Count matches the number of rows, that GetData returns the same object on every call, and that a typed table's GetList(type) keeps the rows in their original order.